In the Eye lesson, pressing the left arrow on the first app page should go back to the last concept page and show the brain (danao) again. Nothing covers this yet. A regression here would leave the concept page showing without its model, so it needs a test.

The shared step rule in this test file says that past the last concept page the right arrow moves into the app section, and for Eye there are 6 concept steps. The flow I want to guard is this: open EyeController, click ConceptBtn, then click SwitchRBtn six times. That lands in the app section, where danao should be hidden. One SwitchLBtn click should then return to the last concept page, and danao should be active again. I check the state before and after, because that shows the arrow actually toggled it rather than danao simply being visible all along.

I use activeInHierarchy rather than activeSelf. A parent that stays inactive would still hide the brain even with its own flag set. I also assert that AppLesson.Errors is empty, as the neighbouring tests do, so an exception in the back-step handler fails the test too. This is only a test. If it fails, the Eye arrow handler needs a closer look.